The tournament edit panel misbehaves in two ways. If the organiser clears the duration, increment, or walkover minutes/seconds field, or types something that is not a number, the change handler throws instead of warning the user. Also, when the start date is moved, later rounds are not re-timed correctly after the first one, and the tournament end date can be overwritten with a meaningless value when no end time is set. Editing these fields should never crash. Rounds should shift consistently with the new start, and an end date should be kept unless a real one is given.

Each input handler here, OnDurationChanged, OnIncrementChanged and OnWalkoverChanged, calls int.Parse on the raw text. An empty field or stray characters throw a FormatException, so the handler stops before reaching the validation toast. I'll switch these to int.TryParse. On failure it leaves the value at 0, and that works with the checks that already exist. A duration of 0 trips the "greater than zero" toast. An increment of 0 is still valid because the check is only `< 0`. For walkover, a blank minutes or seconds field simply contributes nothing to the total. I'm choosing this over try/catch because it's shorter and lets the existing validation handle the bad input.

The round-time loop has a subtler bug. It overwrites previousStartDate while walking the rounds. It uses that variable to rebuild what each round's automatic time would have been, then compares it with cat.roundsTime[i] to decide whether the round was never customised. Because it mutates previousStartDate inside the per-category loop, the next category starts from an advanced value. Its comparisons then stop matching, and its rounds are not re-timed. Using a fresh local, prevRoundTime, seeded from previousStartDate for each category, keeps the original start intact across categories. The other condition, a round that is not after the previous one, still forces a reschedule.

For endTime, the code converts it to a Java date unconditionally. When endTime is 0 or unset, that writes an epoch-like date over whatever endDate was there. I'll assign endDate only when endTime is positive. I'm leaving resultDate as it is, because I don't know whether resultTime can legitimately be zero. That still needs a look.

Tests should cover these cases. Clearing each numeric field should produce the toast or a clamped value, not an exception. With two categories, both sets of default-timed rounds should shift after a start-date change, while a custom later round stays put. Saving with endTime of 0 should leave endDate untouched.